The test methods carry "JobNN_" prefixes, such as Job12_InspectionReadsTheCardAndThePassport and Job14_UpdateCheckShowsTheVersionTheUpdateIniNames. These numbers tie each test to an outside numbering rather than to the behaviour it checks. They clutter test runner output and make reordering or adding tests awkward. The tests should be named only by the behaviour they check, and their bodies should stay exactly as they are.

In this file, every xUnit [Fact] method starts with a job number. The inspection window tests start with Job12_, the main-window test that opens Inspection and switches auto-read passport starts with Job13_, and the update check that runs against an UpdateServer serving an update ini starts with Job14_. The rest of each name already describes the behaviour, so the prefix adds only a sequence number. xUnit does not use method names for ordering, so the number gives no run order. Its only effects are on how results read and on the pressure to renumber. I will drop the prefix and keep the descriptive part word for word. I will not rename the tests more broadly or group them into nested classes, because the present suffixes already read as sentences.

The other test file uses the same pattern from Job01_ through Job11_, so I will rename those methods in the same pass. That keeps the convention consistent across the suite. Nothing else should change: no attributes, fixture calls, control names like lbCardsatus or txtPort, or assertion bodies. I still need to check whether any filter, script or trait refers to these tests by their full old names, since those would stop matching. I also need to make sure no two renamed methods collide within a class. The existing tests cover the behaviour, so no new test is needed. The rename only has to compile, and the same set of tests has to be discovered and pass.